Other scripts need to read a player's current noise range, which possession they are in, and whether they are doing something illegal (for AI hearing, UI, or gameplay reactions). These are networked properties on FPP_Player that are currently private, so nothing outside the class can read them.

FPP_Player keeps noiseRange, currentPosessionNumber and doingIllegalStuff as private [Networked] auto-properties. They are synchronized state, but only the player class itself can touch them. Systems elsewhere, probably enemies listening for noise or something reacting to possessions and illegal actions, have no way to query them. The simplest fix is to change their access to public. I also considered adding read-only wrapper properties or getter methods. That would keep writes inside the class, but it duplicates each member and adds boilerplate for three values. Public properties behave the same for networking, so networking should be unaffected, though I still need to confirm that.

Making them public also exposes their setters. Outside code should treat these as read-mostly, since writes from a non-authoritative peer probably won't stick. noiseRangeMultiplier and noisePower stay private because nothing needs them yet. Nothing else has to change. A check should confirm that another component can read these values on a spawned player, and that the values match what the player computed.